The equation editor falls short in several ways. When I reorder a stock's inflows with Up and press Apply, the stock does not take the new order, and the order is not kept through save and reload. Apply is enabled before anything has been edited. After an applied rename, the editor's title and the flow captions still show the old name. There is also no keypad beside the equation for entering operators, deleting the character before the caret or clearing the equation (a "C" key). I want these fixed. I also want tests for them, for the first click into the editor, and for the plot editor keeping y-axis limits and following the selection.

Today the inflow panel loads its grid from a copy of the stock's inflow sequence, so the grid works on a snapshot. OnCommit only finishes a pending cell edit before the base commit. Whatever order the user sets with Up lives only in the grid and is thrown away. The stock's own flow list, which the page draws and saves from, never changes. The fix is for OnCommit to clear the stock's left-side flows and refill them from inflowsView.Parameters in grid order. Commit already goes through the undo machinery, so this seems the right place, and I expect Undo to restore the old order. The test should check that.

Saving is a separate problem. The writer emits links in document-entry order, and reading back rebuilds a stock's flows from the order its links come in. A reorder would therefore not survive a round trip. I will give DesignLink a FlowIndex that returns the position of its flow on its side of the stock, or -1 for links that are not flow links. The writer then orders the links by that index. OrderBy is stable, so other links keep their relative order and simply come first.

In the equation form, the name and equation boxes call SetModified(true) on every TextChanged. That is probably why Apply is live before any edit. I will route both through IsEdited instead. A box can raise a change after the editor has let go of its variable, so IsEdited returns false when model is null. After Apply commits the flow panels, I will hand them the model again so the grid reloads from the stock and stops diverging. The inflow panel also refreshes its caption on refresh, so the captions pick up a rename. The project-side editor's Apply and OK paths will share one step that applies the edits, resets the header from GetTitle, and clears the modified flag. That way the title follows a rename too.

The keypad already exists, but the equation editor does not host it. I will place it beside the equation box in a horizontal row. Lexemes from the keypad go to the box at the caret through their ApplyTo. Backspace removes the selection, or the character before the caret when there is no selection and the caret is past 0. Clear empties the box. The keypad gets a "C" button in column 3 of row 0, above the operator column. Backspace drops its column span and keeps column 2.

For tests, I will build a stock with two flows linked into it, select it and open the Equation window. Reflection on the private editEquationForm and editPlotForm fields gives me the editors. A Press helper raises Click on the last button with a given caption. The tests should pin down several things. The first press on an inflow row selects row 0 and leaves the same InflowPanel instance in place. Up then Apply gives Flow2, Flow1, which holds after a stream round trip and reverts on Undo. Typing 1, 2 and « and then inserting "(" and "and" at set caret positions produces "(1 and", and C empties the box. Apply starts disabled. A rename to "Water" ends the header text and shows up in both flow panels' first text box.

The plot tests cover J11. One unchecks the Y axis 1 checkbox, enters 0 and 200 as limits, applies, and presses OK. It then compares the axis's IsVisible, Opacity and MaxValue with (false, 0, 200), both live and after reload. Which field the lower limit is meant to land in needs a look when I write the test. Another opens the plot editor on one graph, clicks a second, and asserts that the editor's Element is the newly selected one.